In BlockGenerationModel, the block-generation switch uses unclear variable names. These are `dataos` for the board data list and `dataoo` for the loop variables in the STANDARD case and in the obstacle-level loop. They make the logic hard to read and review. The names should say what each variable holds, and behavior must not change.

In the STANDARD case, the code takes the board's block list from GameBoardController. It skips blocks at level 0 and collects those whose level is below minRange and whose block element is PASSIVE. Later, a loop copies each obstacle block's level into obstacleLevels. The names `dataos` and `dataoo` carry no meaning, and `dataoo` is reused in both loops, so a reader has to stop and work out what each one is. I'm renaming the list to `boardData` and both loop variables to `blockData`. The two loops are in separate foreach scopes, so one name can serve both without clashing.

This is a pure rename, so the filters, the comparison against minRange and the additions to potentialLevels stay the same. I still need to check that no other local in the enclosing method or switch section is already named `boardData` or `blockData`, since a clash there would fail to compile. No other file refers to these locals. Existing tests of block generation should pass unchanged. No new test is needed beyond confirming that the same blocks end up in potentialLevels and obstacleLevels.